In-app purchases do nothing today. The payment class exposes the entry points the game already calls: store setup at login, setup for a single product when a deal appears, a retry button and a purchase request. All of them are empty, so the store is never initialised and no product is ever offered. At least the store setup should work. At login the store should be initialised with every product requested so far. When a deal shows a product, the store should be set up for that product unless it already has it. Store responses should be logged.

Right now the payment class is a singleton whose methods are all empty bodies. It keeps no state. initStorePayments ignores the GameObject it receives, and InitPurchasing and initializeStorePurchasingSingle never touch Unity Purchasing. Callers that expect the store to be ready get nothing back, and nothing tells them so. This piece is about getting the store initialised and seeing what it answers. sendPaymentInitRequest and onTryAgainClick can stay empty for now.

The class needs state. I'll have it implement IStoreListener so the store reports back to it directly. OnInitialized stores the StoreController, sets an isInitialized flag and logs the product ids the store returned. OnInitializeFailed clears both. The purchase callbacks only log for now. I also need to remember which products have been requested. A List of int kept in first-asked order works here because I also use it for the log line, and products are numbered ints in this codebase. The store wants strings, so I convert each id as I pass it to UnityPurchasing.Initialize.

The two entry points share one private initializePurchasing and one check, hasAllProducts. That check asks the controller for each id with WithID and fails on the first one it doesn't know. InitPurchasing skips the call when the store is already initialised and knows every requested product. Otherwise it initialises with the whole list. initializeStorePurchasingSingle first adds the id to the remembered list if it isn't there. It then checks only that one product and initialises with a one-element list. I considered always reinitialising with the full list. Skipping when the store already knows the product avoids a round trip each time a deal is shown. Recording the id keeps the login path aware of products that deals introduced. One consequence needs a look. A single-product initialise hands back a controller that may know only that product. The next InitPurchasing will then fail hasAllProducts and reinitialise with the full list. That works, but it costs another round trip.

There are edge cases. hasAllProducts dereferences storeController, so both callers must test isInitialized first. The && short-circuit gives that, and the failure callback clears the controller and the flag together. If no product has been requested, InitPurchasing still calls Initialize with an empty list. I'll write down that the store then answers it has nothing to sell, rather than add a special case. initStorePayments now keeps the GameObject and logs its name, or "null". That object survives scene changes, so later work that needs frames can run on it.

Logging goes through ParentController.showLog with a CLASSNAME prefix, the way other helper classes in this codebase do it. That keeps the store's answers readable in the same log stream. I'll also update the class summary so it describes the two initialisation paths and where the initialised state lives.

A test should pin down a few things. A repeated initializeStorePurchasingSingle for a product the store already knows must not call Initialize again. A new single product must be added to the remembered list exactly once. InitPurchasing after a failed initialise must retry, not dereference a null controller. InitPurchasing must reinitialise when the remembered list contains an id the controller doesn't know.